The test harness for the machine-access entry points is hard to read and hard to keep up. It calls helpers and casts to types through short meaningless names like fen, fdw, hgm, hmt, hxh, eyb, hfe, ATL.am and ej. A reader can't tell what H2, H3 or the product-table case exercise without looking each name up. The labels printed by H3 ("after feu", "after fev") and the doc comments carry the same opaque names. The harness should use descriptive names throughout, so tests and their output say what they check. Behaviour must not change.

Today this harness drives the machine and global-machine-access code through a series of small probes. The global-access probe makes a CGlobalMachineAccess_Hs100 and then calls fen to fetch the machine type. It calls fem, fep, feq and fer to create the profile data, NC program, workflow and tool-data dialog, and fex to handle a notch. It calls fdu, fdv, fdx, fei and fes to get runtime classes. H3 takes the manager's setting 7 through hgm and sets its flag with hmt. It sets the manager flag with hmo and reads both back with hms and hmn. Then it calls feu and fev on a frame window. The product-table probe writes items with eyb, frees the temporary string with hfe, and casts the table to ej* for SerializeProdTable. CStrings are reached as ATL.am* everywhere.

The trouble is that these names hide what is under test. The H3 output lines even put "feu" and "fev" into the text a reader compares against. The other declarations these helpers bind to are being given descriptive names as well: ATL.am becomes ATL.CStringA and ej becomes ProdTableItemArray. Elsewhere ehv becomes AtlThrowImpl, the ej* array helper eya becomes a sized setter, and the CRT state fields get real names. So this file has to follow, or it stops compiling. The fix is a rename only. Each call keeps its arguments, its offsets (the +4 CString and +8 number inside 12-byte items, the +8 table inside the PLC data) and its order.

The names I pick come from what each routine is seen to do. There are GlobalMachineAccessGetMachineTyp and GlobalMachineAccessCreateProfilDaten/NcProgram/Workflow/ToolDataDlg. Also GlobalMachineAccessCreateProfilVergleichDlg for the comparison dialog, GlobalMachineAccessHandleNotch, and the view-class getters. For H3 I use GlobalMachineManagerGetSaveMachine, SaveMachineSetFlag/GetFlag, GlobalMachineManagerSetFlag/GetFlag, ToggleSaveMachineSetting and ToggleMachineManagerFlag. For the rest I use UIntArrayInsertAt, SetProdTableItemAtGrow and DestructString. I could keep the short names and add comments, but then the harness would drift from the declarations it calls. I also leave alone the names whose meaning I'm not yet sure of (fea, feb, fec, fdy, fdz, fey). A wrong guess would be worse than an opaque name, and those can come later.

One point needs care. The H3 output text changes from "after feu:" and "after fev:" to the new names. Anything that compares H3's output as fixed text, such as an expected-output file, probably needs the same update. I'll look for one. Nothing else in the printed text changes. The doc comments on Table and H3 name ej and feu/fev, so they get updated too, or they'll point at names that no longer exist.

Edge cases are about binding, not logic. Each new name must resolve to the same routine as before. A swapped pair would still compile, since many share signatures: the Get/SetFlag pairs, the Create* calls taking a pointer-to-pointer, the class getters returning CRuntimeClass*. So I'll match each rename against its renamed declaration and not assume from the name alone. The casts through ATL.CStringA* must keep the same addresses. In the check probe, &message is still the int used as CString storage.

For tests, the probe output should match what it was before, apart from the two H3 labels. That covers the values line, each class name, the flags before and after both toggles, and the posted messages. It also covers the copy and loaded product tables from the serialize round trip, and the tool types returned. If that holds, the rename bound every call to the right routine.